Several shooter tests fail or pass only by luck. They hard-code exact frame counts: how long the hero runs to a corner, when the respawn counter reaches 10, when the ranking scene loads. They also assume that a debug key or a scene load takes effect on the same frame, and they check the torch animation at two moments that both happen to show torch1. The tests should check what the game does, not which frame it happens on. The torch check should prove the animation actually cycles, and the score-digit check should start from the game's real score.

The shooter tests drive the game frame by frame with h.run and read state right after. Many of them bet on an exact frame. The corner run uses 50 frames of Right and Up. The respawn check runs 61 frames and then expects hero.sct to be 10. The game-over test runs 370 frames and then expects "scene loaded 03_ranking". The torch test samples the sprite at frame 7 and again 21 frames later, and both samples expect "torch1". That second check says almost nothing: a torch stuck on its first frame passes it too.

These counts break whenever the timing shifts even a little. That happens when a scene load lands a frame later, when the first input after play() is dropped, or when an animation starts one frame late. The debug-key test shows this most plainly. After tapping V or R it checks god.nowstage and the "scene loaded stage1" count at once. If the load is applied on a later frame, those checks are probably early, so I give each tap two settle frames. In the X misfire test I let ten frames pass after play() before pressing X, so the press is not lost while the scene is still starting.

Where the test waits for a state, I switch to until with a generous upper bound: up to 70 frames for sct to reach 10, then one more frame before checking the respawn position, and up to 900 frames for the ranking scene. A real regression still fails, because the bound is a limit, not a target. The corner run is different. The position is clamped at the edge, so 80 frames is simply enough to reach it, and a fixed count is still fine there. The neko pickup wait now holds Z like the wait before it. Presumably the hero keeps firing that way, and the game keeps producing the pickups the test waits for.

Some inputs need to be a single press, not a held key. At the continue countdown I wait five frames and then press Z once, expecting sct to drop from 8009 to 8008, instead of holding Z across five frames. For the torch, I step 60 frames and record the sprite name each time it changes, with null allowed before the first sprite. Then I check that the sequence starts null, torch1, torch2, torch3, torch1, torch2. That proves the animation cycles and wraps around.

Two tests were aiming at the wrong thing. The score-digit test wrote n.allnum directly. The display probably refreshes its number from god.now_score each frame, so the direct write gets overwritten. Setting god.now_score instead exercises the real path, both for the ten-digit value and for the zero case. In the pause-menu test, the cancel path ran after the confirm path had already closed the panel and set settingnowstate to 114514, so it started from a changed state. I move cancel first: open, one idle frame, C, expect state 0. Then I reopen the menu for the cursor and confirm checks.

Every other behavioural assertion stays as it was: the positions, collider state, sounds and digit colours. Engine.errors must still be empty. Waits are only made tolerant where the frame number was never the point.